The command-driven game session can't do several things our tests now need. There is no way to land a partner's move on an enemy and see how many were hit, or to mark a place for a partner, or to switch a named state on an enemy. You can't go to the next stage. The session also doesn't print the sounds played since the last print. Aiming after the player's body is gone fails in an unclear way instead of being reported as a failed command. Tests fall back on hand-built helpers and direct engine reads, so scenarios can't be written as plain command scripts.

Today the session reads commands and dispatches them in a switch: spawn, aim, move, the button verbs, key, wait, console, signal, language, print. Signal already does some lookups inline. It finds the partner's body by matching Kizuna.CharacterOf against the name plus "Body", throws "no living …" if none is found, then looks for the nearest living body on another team. Aim reads player.aimOrigin without any check. Once Kabuto is dead, that read fails in some unclear way rather than raising the ArgumentException the session reports as "? command (reason)". The test for aiming after death expects exactly "(the player has no body)". So aim needs to check for the body first and throw with that message.

Tests now want to write scenarios as commands. I'm adding four. Hit lands a partner's primary, special or wind move on the enemy nearest a point. Place marks a named place for a partner. State turns a named state on or off on the enemy nearest a point. Stage moves on to the next stage. Place and state just pass through to Kizuna.MarkPlace and Kizuna.SetState. Stage calls Host.NextStage; I still need to check what that does to the player's body and to reanimated allies. Since signal, hit and place all need the partner lookup, and signal, hit and state all need the nearest-enemy lookup, I'll pull both into static helpers, Partner and Nearest. Signal then uses them, and it behaves just as it does now.

For hit I'm building a real BlastAttack instead of calling a damage hook directly. That way it goes through the same path a partner's move would, and hitCount tells me it connected. The blast sits on the target's corePosition with radius 1, base damage from source.damage, and no falloff. Its damage source is Special for "special" and Primary otherwise, and a wind hit is a primary blast tagged with KizunaMarks.wind. Any move name outside the three throws "no move …". If there is no living enemy at all, it throws "no enemy". I won't let a null body reach the blast. A radius of 1 could also catch a second enemy standing close by; the count would show that, which is acceptable.

For sounds, the session keeps a `heard` index into AkSoundEngine.posted, starting at the count when the session is built. Print lists each new event as "name on object", or "nothing" if the object is gone, then moves the index forward. The line appears only when something new was posted, so quiet prints stay unchanged. The voice-line test can then read the "sounds: " line instead of slicing the engine list itself.

The help text has to list the new commands with their arguments. The file header comment should mention hits, places, states, the next stage and what is heard.

Tests should pin down a few things. Madara's special near an enemy prints "hit LemurianBody: 1 hit(s)" and grants a sacrifice. Aiming after death prints the failure line and the session continues. The cast voice line shows up once, on the voice object, in the sounds line. Edo Tensei still works after "stage". A placed Minato kunai brings the coffin to that spot.